Three event handlers in the main app window are named after events they do not handle: window deactivation, a locale change and a payment notice. This misleads anyone reading or wiring the code. Each handler should be named for what really triggers it, with behavior unchanged.

The handler that calls SettleProfileSwitch is named OnMainWindowDeactivated. Its name and the RoutedEventArgs signature suggest it runs when the window is deactivated, but what it settles belongs to the loaded step, so I will name it after that. OnLocaleChanged refreshes the screen texts and rechecks the show rules on the dispatcher. It reacts to a general values-changed notification, not only to locale changes. Its comment also speaks of a locale change, so the comment needs the same fix. OnPaymentNoticeReceived only forwards a string to ShowGuestNotice, so a name based on the guest notice fits better than one based on payments.

This is a rename only. The bodies apart from that comment, the signatures and the dispatcher marshalling stay exactly as they are. I am not adding wrapper methods under the old names, because that would keep the misleading names in the code. The subscriptions that attach these handlers must use the new names. They are probably in this file's constructor or setup, or in the window markup, and I still need to check which. If one is missed, the build fails and nothing is wired wrongly in silence. A test only needs to confirm that each event still reaches its handler: the loaded step settles the profile switch, a values change refreshes the texts and rules, and a notice shows the guest text.